The quick-item popups overlap each other. If an earlier popup goes away while later ones are still on screen, the next new popup is stacked onto a spot that is already taken. Also, for amounts above one, the title shows stray characters in front of the number. Each popup should take a free spot and show a clean amount.

Right now each new popup is offset upward by 105 units times `shownItems.Count`. That only works if items leave in the reverse of the order they arrived. If one in the middle is removed, the count drops, and the next popup lands on the top slot, which is still taken. I'd rather not re-pack the existing popups when one leaves, because they would visibly jump. Instead I'll scan slots 0 through 7 and pick the lowest one where no shown item's localPosition equals the prefab position plus that slot's offset. Unity's Vector3 inequality compares approximately, so this is reliable enough. If all eight slots are full, `First` throws. I still need to check whether anything caps how many popups can show at once. The file also needs `System.Linq` in scope.

The amount text passes `"{{amount}}"[..^6] + amount`, which slices off only the tail and leaves "{{am" in front of the number. I'll pass `amount.ToString()` to `GetLocalizedString` instead. A test should remove a middle popup, add a new one, and assert that it fills the gap. It should also assert that an amount of 3 renders without the stray prefix.